Several UI call sites go through members whose names are unreadable. These are the text lookup on the localization class, the platform accessor hanging off the application object, and the delayed-invoke helper. It is hard to tell at a glance that a call fetches translated text, reaches platform services, or schedules something after a timeout. Reviewers and maintainers keep tracing these calls by hand. I want these members to carry clear, descriptive names, and every caller updated to match. Behaviour must stay exactly the same: the same arguments, the same dialogs, the same text.

In this file, the unhandled-link branch builds a notification through the localization class's text lookup, `__xx__x___x__x__x_x____x.__x____x_x___xx___x_x_xx`, passing a scrambled format string, 0 and false. That is a translated-text fetch, but the name gives no hint of it. Further down, `_x__x____x_x_x_xx_xxx` computes a popup point. It asks the application's platform member, `___x_________xxxx_x_xxxx`, for the viewport rectangle, then offsets the canvas rect by it. Neither member name says what it is.

I plan to rename the members themselves, not wrap them in better-named helpers. A wrapper would leave two names for one thing, and the unreadable one would keep spreading. The text lookup becomes `GetText` and the platform accessor becomes `Platform`. In the other files there is also a delayed-invoke helper that takes 500 and a callback; I rename it `TimeoutInvoke`. The signatures stay as they are: same parameters, same order, same return types. Each call site changes only its identifier. The scrambled string arguments, the 0/false flags and the priority and type arguments stay untouched.

A rename like this breaks the build anywhere a caller is missed, so I need to sweep the whole project. The other files I know of include a to-do style panel, an export options window with its tooltip, zoom and checkbox labels, and a PDF export save dialog. Probably more callers exist elsewhere. I also want to check for any reflection or string-based lookups of these member names, because the compiler would not catch those. The `Platform` rename touches every use of the viewport and view-creation methods reached through it, not only the one here.

Since behaviour must not change, a test should confirm the unhandled-link notification still shows the same localized message at Information/Ok level. It should also confirm the popup position is still the canvas rect plus the viewport offset, placed above or below by the `above` flag, minus the same constant. A clean compile across the solution is the main signal that no caller was left behind.